When an expense or payroll voucher is printed from the new-expense screen, the printout can include lines from other documents. This happens when another document has the same number but a different consecutive type. For example, a payroll (NE) print also shows an unrelated expense line with a blank type that shares its number. Invoices already avoid this. The expense and payroll printouts should show only the lines of the document actually saved, matched on both its number and its consecutive type chosen on screen, so the vouchers handed out stay correct.

The print routines in PEDIDO build `consultaini` from the stored query pieces in `recSet` and filter by `A7.DOC_COMP = dctotoprint`. Only when `nameform` is "FACTURA" do they also add `IsNull(A7.[TIP_CONS],'') = CB_39.Text`. For the expense form, `nameform` is "NUEVO_GASTO", so it falls into the Else branch and matches on the number alone. Expense documents are probably numbered per consecutive type, so an ordinary expense with blank TIP_CONS and a payroll voucher under "NE" can share a DOC_COMP. The print then mixes both.

The fix is to make "NUEVO_GASTO" take the same branch as "FACTURA". This choice has to be made in four places. Two are the top-level query builds, and two are inside the loops that follow the `finmarca` and `finmarca1` labels. Missing any of them would leave one print path still leaking lines. I could drop the condition and always filter by TIP_CONS. I'd rather not, because other forms share these routines, and for them CB_39 may not hold a consecutive type, or A7 may not carry TIP_CONS meaningfully. Widening the existing condition touches only the expense screen. The `IsNull(...,'')` keeps blank-type expenses working: with an empty CB_39, they still match only blank-typed rows, not the NE ones.

A test should print a payroll voucher after a blank-type expense has been inserted under the same DOC_COMP the payroll is about to take. It should check that the payroll amount appears and the other expense's observation does not. A second test should check that a plain expense print still shows its own line and amount, so the narrower filter does not drop legitimate rows.